When the public Steam stats page can't be fetched, for example because the network is down or a proxy refuses the connection, the progress poller thread dies and progress tracking stops for the rest of the session. The poller should survive a failed fetch and try again later. Turning progress tracking off after the plugin has started must not leave the poller running when the plugin stops.

Right now the poller calls DownloadString on the stats page with nothing around it, so a WebException escapes and ends the thread. I'll catch WebException at that call, wait the usual interval and continue the loop. I'm catching only WebException so that real bugs still surface. There is a second problem in Stop: it returns early whenever AchievementPlugin.TrackProgress is false. If the flag is switched off after Start, a running poller is never stopped. Stop should decide based on whether _poller exists, not on the flag's current value.

In the tests, I'm moving the reflection through the private static Steam property and its _poller field into a shared helper. In the existing progress test, I'll set TrackProgress to false just before _host.Stop() and still require the poller to join within 5000 ms. That pins the Stop fix. The new test points WebRequest.DefaultWebProxy at a loopback port that was just opened and closed, so the fetch fails. It starts with tracking on, sleeps 2000 ms, and asserts the poller is still alive. That is well inside the retry wait, so the check shows the thread survived the failure rather than catching it mid-recovery.